Today a Group can only be loaded by its GUID alone. Integration code that already knows which company a record belongs to has no way to look a group up scoped to that company, so a GUID that belongs to another company's group would still resolve. We want Group to support loading by GUID together with a company GUID, matching what Category and UnitOfMeasure are getting, so callers can fetch a group only within the right company.

Right now Group has a constructor that takes a single Guid and routes it through Filter.ByGuid. The filter switch checks for exactly one argument and calls Load with the "ByGuid" filter name and a "Guid" parameter. There is no lookup that also constrains by company, even though the invoice types already expose a (guid, companyGuid) constructor and Category and UnitOfMeasure are getting the same kind of overload now.

I'll follow the existing pattern in this class and not invent a new one. That means a "ByGuidAndCompanyGuid" filter-name constant next to BY_GUID_FILTER. A new ByGuidAndCompanyGuid member goes at the end of the Filter enum. A Group(Guid guid, Guid companyGuid) constructor chains to the filter constructor. A switch case requires exactly two args and passes "Guid" and "CompanyGuid" key/value pairs to Load. Adding the enum member last leaves the implicit values of ZenrovexRoleByName, ByGuid and GetByLicense unchanged. That matters if anything persists or compares them numerically. Wrong argument counts keep throwing WRONG_NUMBER_OF_PARAMETERS, like the other cases.

The filter name has to exist on the data side. Whatever resolves "ByGuidAndCompanyGuid" for the Group table probably needs a matching query that takes Guid and CompanyGuid. I still need to check that. A test should load a group with its correct company GUID and see it populated. Loading with a mismatched company GUID should leave it unloaded, and the single-Guid constructor should still behave as before.